The error-code enum in PrireNor.Defs has no names for the codes the component library part (009) throws. Code that raises or checks those errors cannot refer to them by name. They need to be available beside the other named codes, as the resources part's codes already are.

The enum in PrireNor.Defs ends with a group of named codes the resources part (010) throws, such as ErrorGenerandoRecursosBD and ERROR_VALIDATING_CULTURE. Its comment says their numbers are not known from the tree. The component library part (009) throws its own named errors: failing to build a rule context, a method missing from a rule context, a library rule validation failure, and a generic validation failure. None of these has a member yet, so callers in other changed files probably cannot compile against them.

I follow the existing pattern. I put a comma after ERROR_VALIDATING_CULTURE and add a new commented group below it, saying again that the numbers are unknown. Giving them guessed explicit values would claim knowledge I don't have. Because the new members go at the end, the implicit values of the earlier members stay the same. I still need to check that none of the new names already exists elsewhere in the enum. A test should confirm that each new name resolves and that existing member values do not shift.